The schema-upgrade steps in BelleLin.Sales keep their column-existence check in a local variable called `flag`. That name says nothing about what is being checked, which makes these migrations harder to read and review. Rename it across all steps to say what it means, with no change in behaviour.

Each upgrade step runs a pragma query against the sales SQLite database. If the query returns rows, it counts the rows whose "name" equals the target column, here `shippingType` on YSOrder, and stores whether that count is above zero in `flag`. When `flag` is false, it runs an ALTER TABLE through `MiraRen.SQLiteHelper.ExecuteNonQuery_Sale` to add the column. The logic is fine. The trouble is that `!flag` reads as an arbitrary switch rather than "the column is missing." I'll rename it to `columnExists`. A larger rewrite, such as swapping `Count(...) > 0` for `Any` or pulling out a shared helper, would widen a purely cosmetic change, so I'm leaving those alone.

The same pattern repeats in many sibling migration files. Some reuse the variable for several columns, like Memo2 through Memo5 and YsCashGiftNo/YsDiscountAmt, and every reassignment there needs renaming too. A couple of files call the dataset `ds` instead of `dsPragma`, which is fine to leave as is. Since behaviour must not change, the existing migration tests should pass as they are. Any test should still confirm that a missing column gets added, that an existing one is left untouched, and that a query returning zero rows skips the ALTER.